When prices are saved after a valuation is accepted, a product's existing price rows can get mixed up. If the product's stored prices come back in a different order than the list of price kinds, or some kinds are missing, a loaded row can be overwritten with another kind's price. Each existing price should be written back to its own row. Only the price kinds the product lacks should become new rows, so stored prices stay correct and consistent.

Right now the code loads the product's price rows into `dt` and builds `ceny` from those rows in the same order. It then pads the table to `rodzajeCen.Count` rows and writes the price for kind i into `dt.Rows[i]`. The existing comment admits that row i may not hold the kind it held when loaded. So a row read for one price kind can be overwritten with another kind's data. When the table is updated, that row's identity no longer matches its content. That is the bug. Padding to the number of kinds is also wrong when the product already has rows for kinds that are not in the list.

I want to keep the load order. Since `ceny` is built from `dt.Rows` in order, `ceny.IndexOf(cena)` is the row that price came from. I pad the table to the loaded count plus the number of kinds with no matching price. Missing kinds then take fresh rows starting right after the loaded ones, tracked by a running index. I could sort or reorder the rows to match `rodzajeCen`, but that would still move data between rows, which is the problem itself. Edge cases: if two loaded rows share a kind, `FirstOrDefault` and `IndexOf` both pick the first, which agrees. Loaded rows for kinds outside `rodzajeCen` are left untouched. How `WyrownajLiczbeWierszy` treats a target smaller than the current row count still needs a look. A test should load prices in an order different from `rodzajeCen` with one kind missing. It should check that each loaded row keeps its kind and that exactly one new row appears for the missing kind, starting at zero with VAT 23.